The COM-visible service wrapper in the KNmNeparBD namespace has built up clutter that makes it harder to read and maintain. There is an unused using directive. A type check includes a condition that can never matter. Several methods copy an argument into a temporary array variable only to pass it straight on. Some return statements carry needless parentheses. We want this file tidied into a plainer, consistent style, with every method behaving exactly as it does today, including return values, out parameters and error handling. Later changes to the wrapper will then be easier to review.

The wrapper methods take loosely typed parameters, probably because they are exposed through COM interop. Each one casts those parameters to object[] before calling the service reference client held in com. In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the three EjecutarSQL call sites, the cast result goes into a local such as pDataINArreglo or pArrProgramaIN. That local is used exactly once, as the argument to the next call. GenerarRMT also stores the result in lReturn just to return it on the next line. ProgramLogin sets pDataOUT to null, but an out argument always overwrites that.

None of this is a bug. It is noise. In the parameter handling block, the check "Params is object[] && !(Params is DBNull)" has a redundant second half. Anything that is an object[] cannot be a DBNull. The line just above has also already replaced DBNull with an empty string. The System.ServiceModel.Security using also looks unused. The catch blocks I can see name FaultException, CommunicationException-style and TimeoutException types, which live in System.ServiceModel and System. The compiler will confirm that nothing else depends on the Security namespace.

I will fold the casts straight into the argument positions and drop the redundant condition, the unused using and the parentheses in "return (1)". I will keep the `object[] pList;` and `object[] pDataOUT;` declarations. C# on whatever language version this project targets may not support inline out variable declarations, so I won't use them. Keeping the declarations also keeps the later assignments to the object-typed out parameters readable. I will leave the catch structure alone, including the EjecutarSQL retry paths that call InicializaServer and then repeat the call.

On edge cases, moving the cast inline changes nothing about when it runs or what it throws. An argument that is not an object[] still raises InvalidCastException at the same point inside the try block. It then reaches the same generic Exception handler as before. Null still passes through the cast as null. In ProgramLogin, g_data_in is still assigned before the cast, so the order of side effects is unchanged. The DBNull-to-empty-string step stays in front of the simplified check, so a DBNull still ends up as "".

Nothing outside this file should need to change, because no signatures or COM attributes move. A test, or at least a manual check against the service, should cover a few things. ProgramLogin should still return the service result and fill p_data_out. It should still return 1 with the error message on communication and timeout failures. EjecutarSQL should return lReturn and populate pDataOUT on both the first attempt and the retry paths. A non-array argument should produce the same error outcome as before.